Application templates cannot hold large size requirements. When a "Total physical memory" requirement of 2048 MB or more is added in the application template wizard, the byte value stored for it is wrong, and loading such a template into the publish application wizard breaks on the large number. The same applies to "Disk space" and "CPU speed". A template with, say, 4096 MB should save correctly. Loading it should show "Greater than 4096 MB" and carry its uninstall command into the wizard. The published application should keep both the template's requirement and any requirement added in the wizard.

In the template wizard, the "Total physical memory", "CPU speed" and "Disk space" cases all compute `request.Value` as `int.Parse(text) * 1024 * 1024`. The comment admits this only holds up to 2047, because 2048 × 1,048,576 is 2^31. With 4096 the int multiplication goes past the range and the stored value is not 4096 MB in bytes. Loading goes wrong too. `LoadRequirements` in the template page and the requirement loop in the publish page both turn the stored bytes back into a display value with `int.Parse(...) / 1024 / 1024`. A correctly stored 4294967296 would not parse as an int there.

The narrowest fix is to parse and multiply as `long` in the three scaling cases, and to parse as `long` in both display paths. The string form of `request.Value` stays the same, so what is stored needs no new format, only correct digits. Integer division still truncates the same way, and non-integer text still throws FormatException as the comment says. I keep the ×1,048,576 scaling for CPU speed as it is, since it is reversed symmetrically.

Something else surfaces once a template wizard and a publish wizard are used in one session. The template page writes its requirement list into the custom cache under "Requirements" keyed by user name. The publish wizard probably keeps its own list under that same key, though I still need to check. If so, building a template and then opening the publish wizard lets one overwrite the other's requirements. I give the template dialog its own key, "ApplicationTemplateRequirements", and update its comment. Every read of the old key on the template side, such as the remove command, has to move to the new name too. That still needs a look.

The test should build a template through the wizard with Script Installer, a Device category requirement "Total physical memory" "Greater than" 4096, and an uninstall program. Then it publishes with that template loaded. It should check that the page shows "Greater than 4096 MB" and that the uninstall command fills its box. It should also check that the latest SDMPackageXML holds the uninstall command and 4294967296 alongside the 2147483648 from the 2048 typed later.